Several of the game's scripts, including TeleportExit's Start, are hard to read. Plain member access is wrapped in needless casts such as `((Component) this).gameObject`, and `print` arguments carry redundant `(string)` conversions. We want the same behaviour, with the same captured location and log text, but written the way a normal MonoBehaviour would be, so the scripts are easier to maintain.

In TeleportExit.Start, the exit prints its name, caches `teleportLocation` from the transform position, and logs "Own location is x , y , z." It reaches the game object through `((Component) this).gameObject`. That cast is pointless because the class already derives from MonoBehaviour. The log message is built with nested `op_Addition` calls, and the whole result is wrapped in a `(string)` cast. `print` takes an object, so that cast adds nothing either. I drop both and use the inherited `gameObject` directly. I keep the `op_Addition` chain as it is, because rewriting it as plain concatenation could change how the floats are formatted, and the log text should stay exactly the same. The comment about capturing the location once at Start still holds.

The same cleanup goes into the sibling scripts: TeleportEntry, TextProjector, Bullet, CameraMover and Shooter. There I drop casts on `this`, on `Find` results and on `light`. Nothing is testable beyond behaviour. A test should check that teleportLocation equals the transform position at Start, and that the logged line reads the same as before.